The operation that sets the equipment's date and time passes bare numeric literals: 16688 for the "Aguarde..." progress text, and 20736 for the communicator error text and return value. Other operations pass the same literals. Readers cannot tell what these numbers mean, and they can drift apart. The code should use named error codes, with the same values and behaviour, consistent with the other operations.

Right now ExecutarOperacao in the date/time adjustment operation calls AtribuirTextoProgresso("Aguarde...", 16688). The communicator error path appears twice: once when resultado is not RetornoDefs.RETORNO_OK, and once in the exception catch. Both call AtribuirTextoErro with 20736 and return 20736. The sibling operations (coleta, chave pública, the date-reading ones) use the same literals, and one of them writes 20736 as 0x5100, which is the same value. That is the cause of the confusion. I'll use ErroDefs.ERR_ESPERA_COMANDO for the wait code and ErroDefs.COMUNICADOR_ERRO for the error and return code. That matches what the other operations are getting, so a caller comparing return codes sees one source of truth.

I'm leaving the 16448 progress codes as literals in this pass. I don't want to guess a name for them, and they probably need their own constant later. The values must not change: callers likely compare the integer result. The constants must therefore equal 16688 and 20736 exactly, and that is worth checking in ErroDefs. A test should force both the non-OK result and a thrown exception, then assert that each returns 20736 and reports that same code to AtribuirTextoErro.